The lookup field tests leave two behaviours unchecked. First, the search dialog has a column drop-down that should offer the lookup column plus the extra search columns, and the chosen column should limit the search. Today only the "no match" case is tested. Second, the lookup filter's editor part should cope with a filter that is not configured yet and has no web chosen: it should show an empty list choice rather than failing. Both are easy to break when the query and editor code change, so the tests should pin them down.

The query test currently stops after checking that a search with no hits leaves the results empty and sets the German "Keine Übereinstimmung gefunden" message. The column drop-down is never looked at. It is probably filled during load, so I call the protected OnLoad on the query control through reflection, the same way the test already reaches into Mono internals elsewhere. Then I find "ColumnList" and expect its values to be exactly "Title" and "City": the lookup field followed by the additional search field, in that order. To show that the choice matters, I search for "Linz" with the default column and expect no rows. Then I set SelectedValue to "City", run the query again and expect one row, whose Title is "Gamma". Using Single() makes the test fail if the column filter is ignored and more rows come back.

For the editor part, the test already assigns the private webPartToEdit field of EditorPart, because the tool pane does this and Mono keeps the field private. I keep that FieldInfo in a variable so I can use it for two parts. The new case is a LookupFilter that has only an ID, so no WebID and no list. I create its editor part, attach the part, call SyncChanges, and find the "Lists" drop-down by the editor's ID prefix. With no web, the only item should be the empty entry. The point is that SyncChanges must not try to open a web that does not exist. Whether the editor code needs a guard for this still needs a look.

After the blank case, the configured part is attached to its own editor exactly as before, so the rest of the test does not change. I use separate editor instances so the blank part's state cannot leak into the configured one.